The main window code is full of internal planning tags such as D1, D2, D10, T15, L1, K, R10, "Paso-2.3.5", "Paso-2.3.2.5.5", "Iteración 3/5/6" and "V2". They appear in comments, region names and even in two member names. These references mean nothing to anyone who was not part of that planning, and they make the code harder to read. Please strip them so the comments and names describe what the code does. Behaviour must not change, and the text users see must not change either.

The comments and doc summaries of the MainWindow partial class carry shorthand tags from an earlier planning scheme. The emergency recovery directory summary says "D10". The idle lock delay says "por defecto 10 min — D1". The clipboard clear delay says "12 s — D2". The SecretClipboard summary says "T15" and its inner comment "L1". The custom templates field says "(K)". The picker seams FileOpenPickerOverrideAsync and FileSavePickerOverrideAsync, and the comments inside PickFileAsync and PickSaveFileAsync, cite "Paso-2.3.5". HasPendingEditorInput and RequestManualLeave cite "Paso-2.3.2.5.5". The close path cites "Guardado D10" and "D1". Across the other partial files, region names end in "(Iteración N)" and the purge header says "R10". Without the planning documents none of these tags explains anything, so each comment should stand on its own.

For most of them I only need to delete the tag, because the sentence around it already says what happens. Two need new words, because the tag was carrying the meaning. "Guardado D10" becomes "Guardado de emergencia", since D10 refers to the emergency-save mode that EmergencyRecoveryDirectory and the memory fallback belong to. "Seam de Paso-2.3.5" becomes "Seam de pruebas", because the sentence that follows says the override is there so a test can inject a picker. The default values "10 min" and "12 s" stay in the summaries, because they are real information.

Two identifiers also carry tags, and a comment cleanup would leave them behind. m_strD10ExtremeWarning holds the critical notice set when auto-lock cannot save to disk or to memory. I rename it m_strExtremeLockWarning. That covers its declaration, the assignment in the auto-lock fallback, and the vault-screen code that shows it through ShowSaveBanner with fError set and then clears it. RefreshToolbarV2Labels becomes RefreshToolbarLabels. "V2" suggests an older toolbar still exists, and nothing here points to one. I have to update both callers: SetTheme after ThemePalette.Apply, and the language refresh after PopulateSortCombo. Both members are private, so the rename stays inside the partial class. Still, I should search the whole project, reflection-based or test references included, to make sure nothing else uses the old names.

I am deliberately leaving the literal "AVISO CRÍTICO (D10): bloqueo automático forzado…" as it is. That string is shown to the user in the save banner. Changing it would change what users see, and tests or docs may match that exact text. If the tag should go from user-facing text too, that needs its own decision. This pass covers comments and internal names only.

I considered leaving the member names alone and only cleaning comments, since renames widen the edit. But a field called D10 next to a comment that no longer mentions D10 is worse than before. The names sit inside one class, so the rename costs little. I also considered rewriting the comments more thoroughly, and I reject it. Keeping the existing wording, minus the tags, keeps the change easy to review and avoids changing meaning by accident.

Nothing should behave differently. The main check is that the project still builds, with every reference to the two renamed members updated, and that the existing test suite passes unchanged. A project-wide search for the removed tags should find them only in the preserved user-facing warning string. Any test covering the auto-lock extreme case should still see the same banner text appear once on the vault screen and then clear.